The account ledger report drops entries whenever the chosen date range runs past the end of the starting financial year. Receipts and payments dated in the next year never appear, even though they fall inside the requested dates. Voucher numbers restart each year, so some rows can also pick up the matching credit or debit from the wrong year. Journal entry rows also carry a contra voucher attachment that does not belong to them. The report should list every receipt, payment and journal entry in the date range, each with its own year's details.

The method builds the ledger for one sub-head, `subgrpcode`. It loads the `ReceiptDebitDetails`, `ReceiptCreditDetails`, `PaymentCreditDetails` and `PaymentDebitDetails` rows for that account, all filtered on `c.Fy == financiallyear`. For each row it parses the row's date, checks it against `fdate`/`tdate`, and looks up the other side of the voucher by number, again with `c.Fy == financiallyear`. So the financial year is decided once, from the start of the range, and then applied to everything. If the range crosses into the next year, later rows are never loaded and the date check cannot help. Receipt and payment numbers probably restart each year, so any lookup by number also has to name the right year.

My fix is to widen the first query on each of the four tables to `string.Compare(c.Fy, financiallyear) >= 0`. That loads the starting year and everything after it. The parsed-date check inside each loop then keeps only rows inside `fdate`..`tdate`. This only works if `Fy` values all use the same fixed-width year pair, the way `financiallyear` is built, so that comparing them as strings matches year order. I should check that for any legacy rows. I add no upper bound on `Fy`, because the date check already acts as one. The counterpart lookups must stop using `financiallyear` and use the year of the row being processed, `item.Fy` or `items.Fy`. Otherwise a voucher from the following year would be matched to a row with the same number from the starting year.

In the receipt-credit loop, the same-table lookup `cashbookpymntcred` is really just fetching the row we already have. Matching it by `c.ID == items.ID` is the exact match and avoids picking a sibling row with the same number. That loop has a real fault: it guards on `cashbookpymntcred != null` but then reads `cashbookpymnt.ReceiptDate`. When the debit side is missing, that throws. I'll guard on `cashbookpymnt`, the object actually used, so a credit with no matching debit is skipped instead of failing the whole report.

The journal-entry section looks up `contrafolderdetails` by `Contranumber == conint`, where `conint` is the journal entry number. It then sets `cbp.Voucher` and `cbp.VoucherName` from that result. Journal and contra numbers are separate series, so this can attach an unrelated contra document to a journal line. I'll drop that lookup and leave those two fields unset for journal rows. The client may need checking in case it assumes they are always filled.

The same single-year filtering is copied into the other cashbook and bankbook services. Those need the same widening and per-row `Fy` matching, plus null-conditional access where a counterpart may be missing. Everything else in the loops stays as it is: `BranchTransactions` balances, opening balance, narration and sort date. Attachment lookups for receipts and payments still key only on the number without a year. That probably also collides across years, but I'm leaving it alone here and noting it for a follow-up.

A test should build vouchers in two consecutive years that share a number. It should use a date range spanning the year boundary and assert that both appear, each paired with its own year's counterpart. It should cover a receipt credit with no debit row, which must not throw. It should cover rows dated before `fdate` in the starting year, which must still be excluded. And it should check that journal rows come back without a voucher link.